The designer code for frmDetailOrdoPoidsTabou still points at old CalreVo.Controls enum members. Its four numeric boxes, txt_Lmax, txt_Cmax, txt_EUi and txt_ETi, set BoxDataType to eTextBoxDataType_Numerique and ZeroValue to eTextBoxZero_NbDec. Across the WinLayer forms, the text box data-type and zero-display enums now use one consistent set of names, so these references no longer line up with what the control library exposes. The form should open in the designer and build cleanly. The four fields should still behave as decimal inputs that start at "0.00" and display a zero value.

Right now the InitializeComponent for frmDetailOrdoPoidsTabou configures four CalreVo text boxes the same way. Each has Autoscaling on, BoxText "0.00", BoxWidth 155 and the 8.25F Microsoft Sans Serif label font. Each sets BoxDataType to eTextBoxDataType.eTextBoxDataType_Numerique and ZeroValue to eTextBoxZero.eTextBoxZero_NbDec. Those member names are long prefixed forms, and other forms in the same layer use yet other odd spellings: txt_Decimal, db_Double, _2_INTEGER, Zero_1, AutoriseZero, BlankZero, and for VSLine, _2027002 and _1_LABEL. The enums are being settled on short, readable names, so every designer file that references the old names needs its references moved over.

For the data type, the mapping is straightforward. These boxes hold values formatted with two decimals ("0.00"), so the numeric type here means a decimal entry, and eTextBoxDataType.Decimal is the member the sibling forms now use for the same kind of field. Examples are txt_InfoSize, txt_nuit, and the UniteBox txt_Pourcent on its own enum.

The zero setting needs more thought. The old name suggests "show zero with the number of decimals". The consolidated set has at least ZeroYes and ZeroYesHide, and elsewhere AutoriseZero and Zero_1 both map to ZeroYes, while BlankZero maps to ZeroYesHide. Nothing here asks for zero to be blanked, and the boxes start with a visible "0.00", so ZeroYes is the correct target. I do want to confirm in the control that ZeroYes still formats zero with the configured decimal count rather than as a bare "0". Otherwise these fields would change their look. The box text is already "0.00" in the designer, which helps.

I am not touching anything else in these blocks. The tooltips, label font, width and text stay as they are. Only the two enum-valued properties change, and I change all four controls the same way to keep the form consistent. I could add a compatibility alias in the enum so the old names keep compiling, but that keeps the confusing vocabulary alive. The rest of the WinLayer is being moved to the new names rather than aliased, so this form should follow.

Other forms also reference the old member names and need the same treatment. That work is going on alongside this one. I should search the project for any remaining eTextBoxDataType_ or eTextBoxZero_ prefixed references, including in code-behind and not just designer files. Any .resx or serialized settings that store these enum values by name also still need a look.

For verification, the form should compile and open in the WinForms designer without errors or lost property values. A small test or manual check should pin down the runtime behaviour. Each of txt_Lmax, txt_Cmax, txt_EUi and txt_ETi should report the Decimal data type and ZeroYes. Each should show "0.00" when the value is zero. Each should accept a decimal entry and give it back with two decimals.